The `CollectionType` attributes on the business-object proxy properties, such as `Comments`, refer to their stereotype and property-id enums through the short `Types.` prefix. That prefix can bind to the wrong namespace or stop resolving. These references should resolve unambiguously to the proxy's own types so the code keeps compiling.

The `Comments` property in namespace `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` carries two `CollectionType` attributes. Their stereotype and property-id arguments are written as `Types.ObjectStereotype.Int`, `Types.ObjectStereotype.String` and `Types.PropertyId.CommentCollection_Token1`/`Token2`. C# resolves `Types` by walking outward through the enclosing namespaces and the usings. A `Types` namespace or type that sits closer to this file, for example under `Business`, or one brought in by a using directive, would shadow `Cyretix.As.Oib.SiplacePro.Proxy.Types`. That makes the lookup ambiguous or wrong.

I will spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types` in full in these attribute arguments. I prefer that to adding a using alias, because it is local and needs no change to the file header. The enum values stay the same, so the attribute metadata is unchanged. The same short prefix appears in other business-object files, on properties such as `ExternalLinks`, `Squeegees`, `BarcodeFilters` and the cluster-recipe collections, and they need the same fix. A clean build is the main check. A test could also use reflection to confirm that `Comments` still reports `CommentCollection_Token1` and `CommentCollection_Token2` with the `Int` and `String` stereotypes.